The country dropdown is filled in Start from the country list, but that list may not have arrived yet. When the request is slow or still pending, the dropdown ends up with only the inspector options. Countries should be appended once the list is available, in list order.

Right now Start on _DropDown reads countryList.readJson.Result straight away. It builds a list of countryname strings from it and appends them after whatever options the inspector already set. The country list probably gets filled by a web request that can still be in flight at that point. In that case Result.Count is zero and the dropdown gets no countries. Nothing fills it in again later.

The smallest fix is to turn Start into a coroutine. Unity accepts IEnumerator Start, so I can do that and yield each frame while Result.Count is 0. The building code after the loop stays as it is. I still need to check whether Result can be null before the request finishes. If it can, the loop would throw. It also never ends if the service fails, which leaves the dropdown empty, and that seems acceptable. A test should still see the five country names in order after sign-in. It should also confirm that a failing service leaves the stored country name empty.